The class that carries a finished web request and its listener to event handlers has an unreadable class name and field names, and so does its listener type. Handlers that cast event data to it read poorly. Give it clear, descriptive names so the code that consumes these events can be followed and maintained.

Today this class derives from the event-data base 霸目嚔轤焀騋彜门. It holds a WebRequestHandle in a field with an unreadable name and a listener typed as another unreadable class. The constructor just stores both values. The handlers cast their data argument to it and then call GetError, GetTexture or GetResponseText on the handle: the texture-caching HandleEvent and TabPanel.HandlePanelEvent. Their intent is hard to follow. I am renaming the class to WebRequestEventData and the handle field to RequestHandle, and using the RequestContext name for the listener type. The field Listener stays as it is. Adding an alias or wrapper would leave the old names in place, so a straight rename is cleaner.

Behaviour must not change. Constructor order and field assignment stay the same, and the base class stays 霸目嚔轤焀騋彜门. Every cast site and field access has to move to the new names, including the (object) casts in TabPanel. I should search the project for any remaining uses of the old names. A build and the existing event-handling tests should pin this down. It would also help to check that an event built with a handle still exposes that same handle through RequestHandle.